Several game event and field names are misspelled, with odd capitals such as onInCreaseCooldownImmediateOnCrit, onUnitAddBUff and hPUIInstance. They are awkward to type and easy to get wrong, and they stand out against correctly spelled siblings like onIncreaseCooldownReduction. Correct the spellings everywhere they are declared or used, with no change in behaviour.

In this player-side class, the setup code subscribes OnAddCooldownImmediateOnCrit to Model.instance.gameEvent.onInCreaseCooldownImmediateOnCrit, and the teardown unsubscribes it. The stray capital C sets it apart from onIncreaseCooldownReduction, which is registered right beside it. The same kind of slip shows up in onUnitAddBUff on the game event class and in hPUIInstance on MonsterHPUIComponent. The names are a nuisance more than a bug. Nothing misbehaves today, but anyone typing the expected spelling gets a compile error.

The fix is to rename the fields themselves rather than add correctly spelled aliases next to them. Aliases would leave two names for a single Communicator, and a listener added through one name could look unrelated to an invoke made through the other. A straight rename means every reference has to move together. That covers the declarations and the Clear calls in the event class, the buff that invokes the crit-cooldown event with a positive value on add and a negative value on remove, the reward and player-setup code that invokes onUnitAddBuff, and the tests. The AddListener and RemoveListener calls here must keep naming the same event, or teardown would leave a listener behind. Other references, such as serialized or reflection-based uses of hPUIInstance, probably need a look too. The existing tests that add and remove buffs, and that check the crit-cooldown event is told, should pass unchanged apart from the new names.